The UI item pool in Client.UI.Window can hand items out, but it offers no way to give them back or to dispose of the ones it holds. As a result, windows that reuse list entries either leak them or destroy them outright. Callers need to return items in a hidden state after the item gets a chance to reset. They also need to be able to destroy whatever is parked.

The generic pool keeps parked items in a stack, `_pool`, and an existing doc comment already promises that Clear runs before the prefab is destroyed, and that a prefab not owned by the pool stays alive. The members that would return items and empty the stack are missing. I am adding a return path that calls the item's OnPreRecycle first, so the item can drop its state. It then deactivates the GameObject and pushes the item. A null argument simply returns. That is simpler for callers than throwing, since they often release items from half-torn-down windows.

Clear pops each parked item and destroys its GameObject. It skips null entries, because Unity objects may already be destroyed elsewhere. It deliberately only touches parked items: items currently handed out belong to their users. I still need to check that the dispose path calls Clear before destroying the prefab. Tests should pin down several things: recycling null has no effect; a recycled item is inactive and got OnPreRecycle; it comes back from the next fetch; and Clear leaves the pool empty.